The team-switch click handler in ChangeTeam passes bare integers 2 and 1 to SetTeamTo. Readers have to know how the Team enum is numbered to see which team the player lands on. The toggle should state plainly that Red moves to Blue and any other team moves to Red, so it stays correct if the enum's numbering ever changes.

Right now OnMouseDown reads playerClass.Team and calls SetTeamTo with 2 when the team is Red, otherwise 1. Its comment says Red maps to 2 and any other team to 1. SetTeamTo takes an int, so these literals quietly depend on Team's underlying values. The intent is probably Blue for 2 and Red for 1, but nothing in this file says so. I'll pass (int)Team.Blue and (int)Team.Red instead and reword the comment to name the teams. Elsewhere the GameType checks are moving from a raw 0 to the enum name in the same way. I won't change SetTeamTo's int parameter, since other callers may depend on it. A team that isn't Red still falls through to Red, as it does now.

The assumption to check is that Team.Blue really is 2 and Team.Red really is 1. If they aren't, the old literals and the new casts pick different teams. A test should click the control while the player is on Red, then on Blue, and on any other team if one exists. It should assert that Team ends up Blue after the first click and Red after the others, and that the "Team" GUIText shows that team's name.